The old game window misbehaves in four ways. First, holding F12 makes the window flip between fullscreen and normal on every update frame, so a single press lands unpredictably. Second, additive sprites use the wrong source factor, so they come out nearly inverted instead of brightening by their alpha. Third, the 2D overlay is drawn with blending still switched off after the 3D pass, so translucent HUD elements are opaque. Fourth, sound start-up passes the window handle as init flags rather than as the window. Each of these should behave as intended.

Today OnUpdateFrame checks Keyboard[Key.F12] on every frame and toggles WindowState whenever the key reads as down. A human press lasts several frames, so the window flips repeatedly and ends in whichever state the last frame left. I need edge detection. I'll keep a bool field that remembers whether F12 was down on the previous frame, toggle only when it is down now and was up before, and then store the current reading. This keeps the change in the same place and uses the same keyboard polling. The alternative is hooking a key-down event, but that would move the logic away from the rest of the per-frame input handling.

AdditiveBlending sets the source factor to OneMinusSrcAlpha with One for the destination, which weights colour by the inverse of alpha. Switching the source to SrcAlpha gives the usual additive glow. In OnRenderFrame, the comment says the 3D scenes run with blending off. The 2D pass then only disables depth testing and never turns blending back on, so overlays lose translucency. I'll enable Blend after Orthographic() and update the comment to describe the order fully. Another render loop probably repeats this 2D pass after Orthographic() and needs the same enable.

The Bass.BASS_Init call casts windowHandle into the BASSInit flags argument and passes IntPtr.Zero as the window. That puts a pointer value into the flags. The correct call passes BASS_DEVICE_DEFAULT as flags and windowHandle as the window parameter. The device (-1) and the 44100 Hz rate stay as they are.

For tests, I want a subclass of OldGame that overrides WindowState so it only records the states requested. Holding F12 across several frames should then record one toggle, and a second separate press should record another. A probe scene's Draw can query GL.IsEnabled(Blend) to prove blending is on during the 2D pass. The same probe can call AdditiveBlending and read GetPName.BlendSrc to check it is SrcAlpha. It should restore translucency blending afterwards so later draws are unaffected.